Naming in the NPC AI script is confusing in two places. In the random-wander routine, a variable called `newDir` holds an angle in degrees, and one called `value` holds that angle in radians. In the trigger handler, the hit character is fetched as `_charactor` and then copied into a second local `psc`. Clean these up so the names say what they hold, with no change in behaviour.

In the random-wander code, `newDir` is a float angle in degrees. It is built from `Random.value * 360f + curAngle` and normalised with `GameUtil.Clamp180`. `value` is that angle times `Mathf.Deg2Rad`, fed to `Mathf.Cos` and `Mathf.Sin` to build `newDirVec`. Calling an angle "Dir" next to a real direction vector `newDirVec` invites mistakes, and `value` says nothing at all. I'll rename them `newAngle` and `newRadian`, which matches the existing `curAngle`. The arithmetic stays identical, so the resulting `m_vLastNoneZeroInput` and `m_vAutoDir` are unchanged.

In the trigger handler, the component is read into `_charactor` and checked against null and `m_pOwner`. After an unrelated early return and the hit-box comment, it is aliased as `psc`, and the rest of the method probably uses `psc`. The simplest fix is to fetch straight into `psc`, do the null and owner checks on it, and drop the alias. The later code then needs no edits, which is why I don't rename the rest of the method instead. The comment stays in place. Because this is purely a rename, the only check needed is that the file still compiles and NPC wandering and hit reactions behave as before.